In HDTSController, the computed server time in seconds sits in a local named `Suc`. The name is unclear and says nothing about what the value is. That makes the time calculation harder to read and check. The variable should get a descriptive name, and behaviour should stay exactly the same.

The code takes the current UTC ticks and subtracts Global.LoginTime. It divides by 10,000,000 to get seconds, then adds mMainCharacter.mLoadtime. The result is stored in an Int64 called `Suc`. That value is passed as a string to StampToDateTime to set SystemNow, which is then logged. The comment already says this is the server time in seconds, but `Suc` doesn't reflect that, so anyone reading the conversion has to check the comment to know what the number means.

I'm renaming the local to `serverSeconds` to match the comment. Its type, its arithmetic and the StampToDateTime call stay as they are. Nothing else changes: the variable is local to this method, so no other reference needs updating. The integer-division truncation of partial seconds is also unchanged. No new test is needed beyond the existing build, since SystemNow gets the same value as before.